The SOMCreationForm constructor takes a bare integer parameter named `i`, which tells callers nothing. It actually chooses which tab (map creation phase) opens when the abstraction level is Manual. Give it a descriptive name so call sites and readers understand it, without changing behaviour.

Right now the constructor takes `ref SOMParameters`, `ref SOMInterface` and an `int i`. The only use of `i` is near the end. When `somCreationAbstractionLevel` is `Manual`, a negative value is clamped to 0 and then used to index `tabSOMProcess.TabPages` to pick the selected tab before `Show()`. So the integer really is the starting phase of the SOM creation process, and the name `i` hides that. I'll rename it to `mapPhase` and update both of its uses inside the method. I'm keeping the int and the clamp as they are rather than introducing an enum, since this is meant to be a pure rename.

Positional callers won't be affected. Any call that passes the argument by name (`i:`) would break, so I should search the project for that. Behaviour doesn't change. Negative values still become 0, and a value past the last tab still throws just as before. No new test is needed beyond confirming that the code compiles and that manual mode still opens the requested tab.